The library does not compile. SetStarredBusinessTransactionInput, SetStarredBusinessTransactionOuputGenerated and SetStarredBusinessTransactionOuput are each declared in two files: a hand-written one and a generated one. Both declarations are complete, non-partial classes, so they collide. Both files should together define one type each, so that generated and hand-written code can coexist. Existing callers and serialization should keep working.

In this file the three set-starred classes are full class declarations, each marked [Serializable] and each with an empty body. The generated file declares the same three names in the same namespace, Fenlalio.CommonLibrary.Entities.Common.BusinessTransactions. Two of its bodies, SetStarredBusinessTransactionInput and SetStarredBusinessTransactionOuput, carry the "Insert additional partial class code" placeholder, which shows they are meant to be extended. Two non-partial declarations of one type are a duplicate definition, so the build breaks.

I could delete one copy. But the generated file is regenerated, and this file holds the XML documentation and the [Serializable] attribute, so I would lose one or the other. Marking every declaration partial on both sides fits the pattern the generator already uses for MoreInfoGetAllBusinessTransactionGenerated. The base types must match exactly, and they do: SetStarredBusinessTransactionInputGenerated, BusinessTransactionOutput, and SetStarredBusinessTransactionOuputGenerated. One thing still needs a look: if the generated side also applies [Serializable], merging the parts would duplicate the attribute. The misspelled "Ouput" name has to stay as it is, because callers probably use it.

I am also dropping the CodeMadeSimple.Common.AuditLogging.Services using here and in sibling files; nothing in these classes appears to use it. Other stale usings in related files get the same cleanup. The check is that the project compiles and that each of the three types still has [Serializable] and the expected base class. A JSON round trip through Newtonsoft would confirm that serialization behaves as before.